The automator's engine control hides failures. If starting a validation run throws, the status goes to "?" and the caller receives no error. When a run finishes with an error, the status still reads "Completed", so callers polling GetEngineStatus cannot tell a failed run from a good one. Running a disabled item hands it to the engine before rejecting it. Callers need errors surfaced, failed runs distinguishable, and disabled items refused before anything runs.

At present, the catch around starting the validation worker swallows every exception and only sets EngineStatus to "?". The caller learns nothing about why. ValidationCompleted sets EngineStatus to "Completed" unconditionally, ignoring e.Error from RunWorkerCompletedEventArgs. RunItem looks up the item, sets r_execution_mode to "running" and calls Engine.RunWorkflow. Only after that does it check item.IsEnabled, so a disabled item has already been handed to the engine before the exception is raised.

I'll capture the exception in that catch, keep setting the status to "?", and rethrow through Globals.ExceptionHandling.CreateFaultException with the message. That matches how RunItem already reports a missing item. In the completion handler I'll branch on e.Error. If it is non-null, I log it with Logger.Error and set the status to "?", the value the start path already uses for failure, so callers see one failure marker. Otherwise the status is "Completed". A suspended or cancelled run still maps to "Completed", and I'm not splitting those out now. I'll update the comment to say so. For RunItem, I move the IsEnabled check inside the found-item branch, before the execution mode is set and RunWorkflow is called. The same plain Exception and message stay.

Tests should pin down three things. A worker that throws leads to EngineStatus "?" plus a logged error, while a clean run ends as "Completed". RunItem on a disabled item throws without RunWorkflow ever being called and without r_execution_mode being set. A failure while starting validation now reaches the caller as a fault. Clients that relied on the silent catch probably need a look.